When a character flashes on being hit, every skinned mesh under the parent is restored to one shared color when the rollback runs. That color is whatever the first mesh tinted in the first hit had. Characters whose meshes have different base colors end up with every part recolored the same after a hit. Each mesh should return to its own original color.

Today ChangeColor walks the skinned mesh renderers under the parent. The first time through, guarded by _isBlow, it reads one renderer's color into _color and sets _isBlow. After that it only applies setColor. The rollback then writes that single _color onto every renderer that has the color property. Once _isBlow is true, no later renderer's color is captured, so all parts are restored to the first one's color. I want to keep the original color per renderer, in a dictionary keyed by SkinnedMeshRenderer. Capture happens only when a renderer isn't already in the map, so repeated hits before rollback still never save a tinted color as the original. The existing comment states that intent, and per-key checking keeps it.

On rollback I restore each renderer from its own saved entry. A renderer with no entry is left alone instead of getting a guessed color. Then I clear the map so the next flash captures fresh colors. _isBlow and _color stay as they are, because other code may read them. A test should use two meshes with different colors, hit them twice before rollback, and check that each mesh returns to its own color.